The seed's hand-entered claims-commission applications carry numbers such as "2-0101-091". Every other application in the test data is numbered with the short unit code, like "2-01-01/77". A new application's number therefore depends on which unit files it: only unit "0101" continues after the seed, while others start again at 091. The seed applications should be numbered in the same "2-01-…" form, so that any new one follows them. The seed's second application should also open from the combined list in region 76 and save. Finally, the status history of an application should list its statuses.

The claims-commission tests treat the seed's cancelled application as "2-0101-091". They select it in the list, refuse a status change on it and count its single status row. They also look it up in the tax-service request test. The numbering test for a new application expects "2-" plus the unit number plus "-09", ending in "3" only when the unit is "0101" and in "1" otherwise. So today the seed and a newly filed application share a counter only if they share the long unit code. That is why the expectation needs a branch. Meanwhile the vehicle registration, certificate and temporary certificate tests all number their applications "2-01-…".

I am renumbering the seed to "2-01-091" and "2-01-092". After that, the test should expect "2-" + unitNumber + "-093" for every unit. The branch should go, and a short comment should say the number comes after the two seed applications. I need to check the numbering code and the seed together. The units exercised probably resolve to "01" now, or the counter is no longer split by unit code. Either way the test should assert one rule, not restate the current split.

The rename also reaches every place that names the cancelled application by its number. That covers the list's contents check and the selection and status-count check in this file. In the other test file it covers the tax-service request, the lookup of the saved answer, and the INN change that turns the answer into "Данные не найдены". The seed itself and anything else that looks these numbers up still needs a look. A stale "2-0101-091" would make Single throw rather than fail clearly.

Two paths around the seed have no cover yet, so I am adding a test for each. The first opens the claims-commission list, selects "1000000001" and clicks "Просмотр статусов". It then reads the Note of each row in the history grid. The notes should be "Принято к рассмотрению" and "Заявление получено", compared as sorted sequences so the grid's ordering doesn't matter. The second concerns region 76, where the kind's own list offers no Edit. It opens the combined statement list, moves the current cell to the row whose PguId is "2-01-092" and clicks "Изменить". In the dialog it sets PhysicalPhone and presses OK. It then checks in a fresh UnitOfWork that the stored EPGUPretentionComission has the new phone.

The edit test has one subtle point. Setting EditValue on the bound editor does not guarantee the model is updated before OK runs. So the test writes each of the editor's bindings explicitly before clicking OK. That keeps it from depending on focus changes that never happen in a headless run. The test also shows that an application entered by hand saves unchanged apart from the field touched. A validation failure on any other seed field would surface as the save not happening.

Both new tests close their forms, including the history window picked from Application.OpenForms. This stops later tests in the same database collection from seeing extra windows. The phone change to "2-01-092" persists in the shared data. I should probably confirm that no other test reads that application's phone.